When two arcs are compared to decide whether boundary curves match, the normal check uses the same point transform as the arc centers. Under a translated transform, normals shift, and arcs that really coincide are reported as different. Arc normals should compare by direction only.

Right now, in the arc branch of the boundary-curve matching loop, `normalOfArcEquat` is computed by passing `arc1.Normal` and `arc2.Normal` through `TransformXyz` with `transform` and `this.Transform`, just like the centers. `TransformXyz` is probably meant for points, so with a transform that has a translation the origin offset gets added to the normal. Two coaxial arcs under different placements then get normals that differ by the translation, the check fails, the loop hits `continue`, and `flag` never gets set. A normal is a direction, so it should only be rotated.

I'll rotate each normal with `OfVector` when its transform is non-null and use the raw normal when it is null, then compare with `IsEqualEx` as before. The center comparison stays on `TransformXyz`, since centers are points. A test should use two identical arcs under transforms with different translations and the same rotation and expect a match. It should also cover a null transform on one side.